In the Windows program's Properties pane, the rule for which rows a section shows is not written down anywhere that can be tested. That rule covers folding a section, hiding rows that have nothing in them, and the "n empty" link that brings them back. A test cannot pin it down today. Empty rows should stay hidden until the user asks to see them. A folded section should hide every row and drop the link. The link should read "Hide empty" while the empty rows are showing. "Empty" should mean the same thing the pane already counts.

Today PropertiesSections only lists the sections, looks one up by id through Find, and normalises stored ids. All of the deciding lives in the window. That covers whether a section's caption shows, which rows are empty, whether the "n empty" link appears and what it says. I want that decision lifted into one static function. It takes the section, the row keys its own rules already left visible, the stored collapsed and show-empty id lists, and the selected markups. It returns a record: caption visible, folded, empty count, showing empty, link visible, link text, link tip, and the set of hidden rows. The window then just applies the result, and a unit test can check it without any UI.

Emptiness has to match how MainWindow's pane counts it, or the link's number will disagree with what it hides. Layer, space and label count as empty when they are blank after trimming on every selected markup, and only when something is selected. When every selection is a redaction mark (Redaction.IsMark), only the layer counts. Replies count as empty only when exactly one markup is selected and its replies are not a non-empty array. Any other key is never empty. Folding hides every row. Showing empty hides none. Otherwise the empty rows are hidden. The link appears only when the section's CanHideEmpty is true, the section is not folded, and either it is showing empty rows or at least one row is empty. That way a "Hide empty" link survives even after its rows are filled in. The caption shows whenever any row is visible under the section's own rules, folded or not. I keep the caption and tooltip text as small separate helpers so the window's link can reuse them.

The window's code still has to be switched over to this function. The test should use the organise section with a layer of "A-Notes" and a space of only blanks. It should check one empty row with the link reading "1 empty" and "space" hidden. Adding the id to showEmpty should leave nothing hidden and the link reading "Hide empty". Folding should hide both rows and drop the link.